Interstitial ad readiness is tracked as one state shared by all three kinds: no-video, video and full-screen video. Loading any kind resets it, and any kind finishing its load marks it ready. So a show can go ahead for a kind that never loaded, while a ready ad is treated as not loaded. Showing the no-video ad when it isn't ready reloads the video ad instead of itself. A late load callback from an ad that a newer load has replaced can also mark things ready. Each kind should track and reload its own readiness.

Today the class keeps a single static isLoaded. LoadNoVideoAd, LoadVideoAd and LoadFullScreenVideoAd each set it to false and build a new UnifiedInterstitialAd with a fresh listener. Every listener's OnAdLoaded sets it to true no matter which kind it belongs to. InnerShowAd checks `ad == null || !isLoaded`. When that check fails it reloads the full-screen ad if isFullScreen is true, and the video ad in every other case. The flag therefore means "some interstitial finished loading most recently". A call like LoadVideoAd, then LoadNoVideoAd, then ShowVideoAd finds the flag cleared and reloads the video ad for no reason. In the other order, a no-video load finishing lets ShowFullScreenVideoAd go ahead even though that ad may not be ready.

The listener already carries an index (0 no-video, 1 video, 2 full-screen), so I can key readiness on it. I'll turn isLoaded into a static bool array of length three with the same numbering. I'll also pass the index into InnerShowAd so the check reads the right slot. That gives the reload branch enough to pick the right kind. It stays on LoadFullScreenVideoAd for full-screen, adds LoadNoVideoAd for index 0, and keeps LoadVideoAd for the rest. Three separate named bools would also work, but then each site would need a switch. The array lines up with the index the listener already has.

A per-kind flag does not solve everything. Each load replaces the field with a new ad object, but the old object's listener can still fire OnAdLoaded later. That late callback would mark the kind ready while the field points at an ad still in flight. So the listener should keep the ad it was set on and set the flag only if that ad is still the current one for its index. It compares against Instance.noVideoAd, videoAd or fullScreenVideoAd, chosen by index. Detaching the old listener or asking the SDK whether an object is loaded might also work, but I'd rather not count on SDK behaviour I haven't checked. A reference check is purely local. The ordering holds because each Load method assigns the field before SetListener and LoadAd (LoadFullScreenAd for full-screen), so a callback that fires during that load call still matches.

Edge cases: the log check after the reload in InnerShowAd keeps its meaning per slot. It says "等待广告加载完成" unless OnAdLoaded ran before LoadAd returned. The listener is a nested class, so it can reach the private static array and the private instance fields through Instance. I'm not adding anything that clears a slot after a successful show. Whether the shown path or OnError should reset readiness still needs a look, and I'm not changing it here. The comment on the flag and the one in LoadNoVideoAd describe the shared-flag behaviour, so both need rewriting.

The rewarded video class has the same stale-callback exposure with its own single isLoaded. Its listener should get the same ad-reference guard: it keeps the RewardVideoAd it was created with and marks ready only if that is still Instance.rewardVideoAd. Its OnAdClosed only preloads the next ad when the video finished. It should preload on every close, since the shown ad is used up either way. The hint button's ad path should probably go through the rewarded ad rather than straight to the server call, so that the reward actually follows a watched video.

A test should pin down that each kind's readiness is independent: load video, load no-video, and the video slot stays as it was. It should check that ShowNoVideoAd on an unready ad calls LoadNoVideoAd, not LoadVideoAd. It should also confirm that an OnAdLoaded from a listener whose ad has been replaced leaves the slot false, while the current ad's callback sets it.